Two tests in this test class script the application dialog, G0007P_Shinsei, in the same way. When the dialog opens, each test sets row 1 of the Spr_ShoninList sheet to "1" and "user1", clicks Btn_Shinsei and closes the form if it is still visible. The steps are copied inline in both tests. When the dialog's controls or the approver setup change, both copies have to be edited and kept in step, and the tests read worse for carrying the setup. I want that shared "apply to user1" step written once and used by both tests, with no change in behaviour.

Today both the test that applies from the menu and the test that shows a ToDo record from its node and then cancels the application register a handler through ui.WhenOpen<G0007P_Shinsei>. The two handler bodies are identical. Each finds the FpSpread named Spr_ShoninList, takes its ActiveSheet, writes "1" to Cells[1, 2] and "user1" to Cells[1, 3], finds Btn_Shinsei and calls PerformClick, then closes the form if f.Visible is still true. One difference between the tests is what happens afterwards: one calls menuShinsei_Click and the other calls Tree_Todo_Shinsei.

I'll move the WhenOpen registration into a private expression-bodied helper on the test class. It gets a summary comment saying the dialog, when it opens, applies to user1. Each test calls the helper just before the Call that opens the dialog, so the registration order against the trigger stays the same. I could pass the approver row and name in as parameters, but both callers use the same values and nothing else needs others yet. A parameterless helper whose name says what it does reads better at the call site. It also has to register the handler rather than open anything itself, because the dialog is only opened by the handler under test.

The edge case to keep is the f.Visible check. Btn_Shinsei may or may not close the form itself, and closing it again when it is already closed has to be avoided. That behaviour moves over unchanged. In the cancel test, the later lookup of the last TBW_SHONIN REQUEST_ID still depends on the application having been written. The helper does the same writes, so that lookup should still find it.

No production code changes, and no new test is needed, because this is a pure refactor. The existing assertions are what pin it down. The menu test checks that R000004 appears under ROOT_TodoShisei, and the node test checks that Record("ROOT_TodoShisei") is not null before it cancels. If both still pass, the helper behaves like the inline copies it replaces.